The AWR viewer's result types are misspelled "Avr" instead of "Awr". This affects the snapshot record and the top-SQL record that the AWR viewer service returns. The name no longer matches the feature, so anyone searching for AWR types misses them, and the typo spreads into every consumer, including the viewer window. I want these records spelled correctly everywhere they are declared and used: the service interface, its implementation and the viewer window. Behaviour must not change. The queries, the parsing defaults, the row limits and the method signatures all stay the same apart from the type names.

The service implementation builds AvrSnapshot objects in GetSnapshotsAsync and AvrTopSql objects in GetTopSqlBetweenSnapshotsAsync. It maps DataTable rows with TryParse fallbacks, so bad values become 0 or DateTime.MinValue. The records are declared next to IAWRViewerService, and AWRViewerWindow keeps an IReadOnlyList<AvrSnapshot> field. "Avr" is simply a typo for AWR, Oracle's Automatic Workload Repository, and the rest of the code already uses that term, e.g. DBA_HIST_SNAPSHOT and the AWRViewer names.

I'm renaming the records themselves rather than adding aliases or keeping the old names as wrappers. These are public model types, and a using-alias would only hide the typo. Renaming the record declarations means every reference must follow: both interface method signatures, which probably appear in two interface declarations since the project seems to have more than one; the implementation's return types and constructor calls; and the window's field plus its Array.Empty initializer. Anything else that binds to these types by name also needs a search. That includes XAML bindings, tests and other services. XAML bindings to properties like SnapId aren't affected, because the property names stay the same. Only a type reference such as an x:Type or d:DataContext would need updating. While touching nearby code, I'm also dropping the CancellationSource alias in OracleCapabilityProbe in favour of the plain CancellationTokenSource name, for the same readability reason.

Nothing about the logic moves. The lastN clamp, the BETWEEN query and the parse fallbacks stay exactly as they are. Positional record parameters keep their order and names, so constructor calls compile unchanged apart from the type name. The compiler is the main check here. For tests, I'd still pin down that GetSnapshotsAsync returns AwrSnapshot values with the same field mapping. I'd also check that a row with an unparsable SNAP_ID yields 0, so the rename hasn't disturbed the row mapping.